Importing client hotkeys into a profile turns items into rules based only on their kind, without checking how each item is used. Food bound with plain "Use" (meat, for example) becomes an HP potion rule. An attack rune that isn't set to "use on target" becomes a wave-like attack that needs three monsters. Support items also become buffs. Only items used in the meaningful way should be imported: potions and healing runes used on yourself, and attack runes used on a target. Spells with words should import as they do today.

In the import loop, each hotkey action falls into the heal, potion, attack or buff branch by `a.Kind` alone. Any `ActionKind.Potion` becomes a `PotionRule`, with mana or HP decided by whether the item name contains "mana". That means meat bound with `UseType` "Use" becomes an HP potion firing below 50. For attack items without words, `target` comes from `a.UseType == "UseOnTarget"`. So an attack rune bound some other way is recorded with `NeedTarget` false, `MinMonsters` 3 and `Range` 1, the same as a wave spell. Heal runes and support items also get through regardless of how they are bound.

I want to filter at the branch conditions rather than fix things up inside each branch. Spells have non-empty `words` and keep their current path. Items (empty words) must match one use type: "UseOnYourself" for heal items and potions, "UseOnTarget" for attack items. Support items are dropped, and only spells become buffs. Once attack items are guaranteed to be target-bound, `target` reduces to `words.Length == 0 || s == null || s.NeedTarget`. Items become targeted, and spells behave as before. An action rejected by its branch falls through the remaining else-ifs, so I still need to check that nothing later picks these actions up by accident. Most likely they are simply skipped. Potions keep the "UseOnYourself" check even when words exist, but potions probably never carry words.

The test fixture needs meat as a Potion with `UseType` "Use", and a sudden death rune as an AttackSpell with "UseOnTarget". The test should pin down that the meat produces no potion rule. It should also pin down that the rune produces an attack rule with `NeedTarget` true, `MinMonsters` 1 and `Range` 3. Existing counts of heal and potion rules must stay correct.